The account-inherit step on the title screen no longer builds against the current shared dialog and namespace setup. It should compile again and still show the success or failure result dialog, then wait for the player to close it.

Today both branches of the inherit result call GenericUI.ShowCommonDialog with the title text, the message, style 3, false and a trailing null. The fifth argument carries nothing. Other callers use only four arguments, such as the network manager's error dialog with 3 and false. So the dialog API now probably expects four arguments, or the null has become ambiguous between overloads. I could cast the null to a specific type to settle the overload, but that keeps a meaningless argument. Dropping it matches the other call sites. The file also imports Samurai.App.APIResponse and Samurai.App.APIRequest. I still need to confirm that nothing here uses them before removing those imports.

Behaviour should stay the same. On success the code still deletes the present box, clears the field's local storage, shows TitleInheritSuccess and clears the PvP rematch cache. On failure it shows TitleInheritFailure. Both paths then wait while GenericUI.IsShowDialog is true. A test should check that each outcome shows the right message with style 3, and that the flow blocks until the dialog closes.